The query service file in IRPServiceLayer carries using directives for namespaces it no longer uses, and so does much of the layer. The clutter hides the real dependencies and slows cleanup. The file should keep only the namespaces its code needs, with behavior unchanged.

This query service imports GenDataLayer.Standard.Model.Gen, IRPDataLayer.Standard.DataException, DTOAssembler, Model.IRP, Model.IRPView, Utility.Standard.Dto.IRP.Carrier and Utility.Standard.Vo.IRP.IRPView. As far as I can tell, none of its types resolve through those namespaces anymore. They are probably leftovers from earlier refactors. Sibling files in the IRPServiceLayer utilities and query services have the same kind of dead imports, so I'm cleaning them in the same pass. Some of those files also need a real fix, not just deletion: Utility.Standard.Util.Constants is a class, so it has to be imported with using static, and one file needs aliases to pin an ambiguous DAO or service name.

In this file the job is plain deletion. The risk is an extension method or type name that quietly resolves through one of these namespaces, so I'll let the compiler confirm each removal. The build succeeding with no new ambiguity errors is the real check. The existing tests should pass unchanged, since behavior must not shift.